Setting wire colours under View > Wire Colors saves them with the project and restores them when the project is opened. A wire drawn afterwards does not use the chosen colour for its kind, though, so the setting has no visible effect on new connections. New audio, network and logic wires should take the project's current colour for their type.

The wire class builds its pen from its own colour, and the existing test only checks that the three colours on the form (AudioWireColor, NetworkWireColor, LogicWireColor) survive a save and reopen. Nothing links a freshly connected wire to those settings, so a drawn link keeps whatever colour it started with. Its kind is probably only known once it is attached to ports. The clearest point to react is when FromPort or ToPort is assigned. I'll override both setters: call the base, then read IDEForm.Instance and set WireColor from the form's colour for the wire's WireType. I could instead colour the link in the drag or link-creation code in the view. But wires can also be connected elsewhere, for example when a document is loaded, so handling it on the link itself covers every path. A type with no matching case is left alone. A wire loaded from a file will probably also be recoloured to the current project colours. That seems right, since the colours are per project, but it still needs a look. The test should draw a wire from an AGC to a Compressor after setting Audio to Orange, check that it reports "Audio Orange", and still check the round trip.